Disposal in the OcrHmm wrappers is hard to follow. After freeing the native handle, OcrHmmDecoder does not hand off to its parent class's cleanup in the usual way. It goes through a shared lookup object and turns the disposing flag into a byte. The same pattern repeats across sibling wrappers, including the classifier callback, the text detectors, the structured-light pattern, the QR encoder params and the ML classes. I want each wrapper's disposal to read as ordinary inheritance. I also want the native entry points reachable from elsewhere in the assembly, so the bindings are easier to maintain and to test.

Right now OcrHmmDecoder, which derives from OcrBase, declares its DllImport entry points as private. That covers the four run overloads, the five create overloads and NativeDelete. Its Dispose override does its native work in a try block. The finally then calls SharedInstances.DisposeDecoderBase(this, (byte)(disposing ? 1 : 0)), and a comment warns that the flag has to be passed as a byte rather than a bool. So the parent's cleanup runs only through this indirection, and every reader has to trust that DisposeDecoderBase really ends up in the OcrBase dispose logic.

The same shape shows up in the related wrappers. OcrHmmClassifierCallback uses DisposeCallbackBase. The text detector uses DisposeNativeObject.Invoke and the CNN detector uses DisposeTextDetector.Invoke. The structured-light pattern uses DisposeAlgorithm.Invoke, and QRCodeEncoderParams uses an opaquely named rdb.Invoke with a byte flag. Each one is a separate helper for what is really just "run my parent's Dispose". The byte encoding adds a conversion where a mistake would silently flip the meaning of disposing. I can't say why the helpers were introduced. Whatever the reason, a plain base.Dispose(disposing) in an override calls the immediate parent's implementation directly and can't recurse back into the override. That is exactly what these call sites intend.

I'll replace the finally in OcrHmmDecoder.Dispose with base.Dispose(disposing) and drop the byte comment, since it no longer applies. The try body that releases the handle, subject to the shared registry rule the summary describes, stays as it is. Keeping the call inside finally matters: the comments in the sibling files say the base cleanup must still run if the native delete throws. I'll apply the same substitution in each sibling wrapper, so every class hands off to its own direct parent: OcrBase, NativeObject, TextDetector, Algorithm and so on. Once nothing calls them, the SharedInstances dispose members probably become dead code. I still need to check whether anything else uses them before removing them.

Separately, I'll change the extern declarations from private to internal, here and across the other generated wrappers, for consistency. That lets other code in the assembly call the native entry points directly, for example tests or helpers that check handle lifetimes, without going through the public surface. It doesn't widen the public API, because internal stays within the assembly. The signatures, entry-point names and marshalling attributes, such as the U1 return on NativeGenerate, stay the same.

For edge cases, I need to confirm that each parent's Dispose(bool) is virtual or override-able, and that it has the same semantics the helper provided. If a helper quietly skipped a level of the hierarchy, the direct base call would now run one more layer of cleanup. For the CNN detector that matters: the comment says it deletes through its own native delete rather than the base detector's. I need to make sure TextDetector's Dispose then sees a cleared handle and doesn't delete a second time.

Tests should dispose each affected wrapper with disposing true and, through finalization, false. They should check that the native delete runs exactly once and that the parent cleanup still runs. They should also cover the case where the native delete throws and confirm the base dispose still executes. A second Dispose call should be a no-op.